The terminal page stamps every attendance record with terminal 2, no matter which machine it runs on. On any other terminal, arrivals and absences get booked to the wrong terminal. Each record should carry the terminal that the login screen identified for this machine. Also, right after an arrival is recorded, the page should know which attendance is now open, so that later break and departure actions work on the correct record.

Right now the page constructor hard-codes this.TerminalId = 2, and the comment says so. Later the absence path resolves the terminal with Terminal.GetTerminalById(this.TerminalId), so every row written from here points at terminal 2. Meanwhile LoginPage already looks up the terminal for this machine by its address. The app is also being changed to launch into LoginPage instead of MainPage. LoginPage's Terminal property is becoming internal static, so this page can read LoginPage.Terminal.TerminalId directly. I'd rather do that than pass the terminal through navigation parameters or run a second lookup. One lookup, one source of truth. The catch is that this depends on LoginPage having run first and having set Terminal to something non-null. The new startup order should guarantee that, but if this page is ever reached another way, the constructor will fail on a null reference. That's worth a look.

After the arrival INSERT, ActiveAttendance stays whatever it was before, so the follow-up break or departure in the BREAK_DEPARTURE state has no current record to work on. I'll set ActiveAttendance to the first element from Attendance.GetAttendancesForEmployee(EmployeeId) once the connection is closed. This assumes that method returns newest first and that the list is never empty after a successful insert. I still need to check its ordering, because picking element zero depends on it.

A test should check that records carry the login-resolved TerminalId, not 2. It should also check that after an arrival, ActiveAttendance is the row that was just inserted for that employee.